The CK sidebar's table source doesn't say how many rows it has or build any cells, so the sidebar shows up empty. Each item should appear as a row with its icons and title, and the currently selected item should be highlighted.

The source already keeps the items in `_controllers`, exposes `SelectedBarItem`, and handles `RowSelected` by raising `OnSelectedBarItem`. What it lacks is the data side: `RowsInSection` and `GetCell` are never overridden. Because of that, the table has no rows to show.

I will return `_controllers.Count` for the single section. For each row I will dequeue a `CKSideBarCell` by its `CellIdentifier`, or create one if none is available, and fill it from the item at that index: the selected and unselected images from `BarItem`, the title, and `IsActive` when the item equals `SelectedBarItem`. `BarItem` may be null, so I read it with `?.`.

Reusing cells means every property has to be set on each call, including `IsActive`; otherwise a reused cell keeps a stale highlight. The badge sidebar source needs the same pair of overrides, plus its badge text.

A test should check the row count against the number of items. It should also check that only the selected item's cell comes back active, and that an item without a `BarItem` still produces a cell.